Several classes that save data, such as the selling-price saver in Prezzi, set column values on `Dbase` by calling `set_SQLField(name, value)` directly. This reads like a raw accessor call, not like assigning to the field. It also differs from how an indexed property is normally written in VB.NET. I want every such call to use ordinary property assignment, so the save code is easier to read and consistent across classes. What gets written to the database must not change: the same columns, the same values and the same insert/update decisions.

In Prezzi, the save routine walks `_PrzVendita`. When existing rows are present, it looks each entry up in `tmpPR`. If the stored price equals `PrezzoVendita`, it exits the inner loop without writing. Otherwise it sets `PrzVendita` and `Ricarico` and updates the row matched by `IDListino` and `IDArt`. Entries not found are inserted with `PrzVendita`, `Ricarico`, `IDArt` and `IDListino`. `IDArt` falls back to `_IDArt` when it is 0. When there are no existing rows, every entry is inserted the same way. All of these writes go through `Dbase.set_SQLField(name, value)`.

`set_SQLField` is the setter of the indexed property `SQLField`, but the code calls it as a method. I will write each call as `Dbase.SQLField(name) = value`. That is the idiomatic form, and it says the same thing. I considered a separate helper method instead, but that would add a second way of doing something the property already does. The rewrite should change nothing at runtime. The name and value expressions are the same, and the order of the assignments stays the same. The `IDArt = 0` fallback still runs before `IDArt` is assigned. The early `Exit For` on equal prices and the `SQLUpdateRecord` and `SQLAddrecord` calls stay exactly as they are.

The same rewrite applies to the other classes that save data. In CodBar, `set_SQLFieldTypeValue` and `set_SQLField` become property assignments. ClsScorte and ClsArticolo get the same treatment, and in ClsScorte `Qs.parametro(0)` becomes the indexer `Qs(0)`. I still need to search the rest of the project for leftover `set_` calls. A test should save prices in both branches: with existing rows, covering both the equal-price skip and a changed price, and with no rows. It should then check that the stored `PrzVendita`, `Ricarico`, `IDArt` and `IDListino` match the values written before the rewrite.